Sorting a column of numbers or dates that has empty cells often falls back to plain text order, so "10" lands before "9". Blank cells should not count against numeric or date detection. Mixed columns with gaps should still sort by value.

In this sort, each comparison tries to parse stringItem1 as a double and then as a date. Each failed parse counts toward switching that mode off for the rest of the sort. The placeholder "%&", which probably stands in for an empty cell, never parses. So a column with a few blanks, especially early ones, loses numeric and date ordering even when every real value is valid. I want the parse attempt skipped when stringItem1 is "%&", so the placeholder costs nothing and can't turn a mode off.

I'm keeping it to a guard on the tryDouble and tryDate checks. A separate failure counter or special-casing inside the catch would be more invasive. The combo-box path near line 908 needs the same guard. The other sort routines need the equivalent check against their own placeholder variable. A test should sort a numeric column with several empty cells and check numeric order. It should also check that a genuinely text column still falls back to text.